When the "openLoginPanel" message is sent more than once, the login panel should open as a single login page each time. Today it can stack up duplicate pages. Going back from the panel should return to the showcase list with its car listings, and the navigation stack should stay clean across repeated opens.

The page that subscribes to "openLoginPanel" and "openInformativa" removes only the "openInformativa" subscription in its teardown, next to the RootPage one. So an old subscription probably stays alive and reacts again, pushing an extra LoginView. I'll add the matching Unsubscribe for "openLoginPanel". While checking the showcase flow that the test goes back to, I looked at CaricaVetrina. It is declared as returning Task, but it is probably started without being awaited. That means a failure in GetRequestAsync or later in the method would sit unobserved in a discarded task, and the busy flag it sets through MessagingCenter might never be cleared visibly.

Making it async void turns it into a fire-and-forget entry point, so exceptions surface instead of vanishing. It also lets me drop the now-unused System.Threading.Tasks import. Before doing this I still need to confirm that no caller awaits it, since awaiting a void method would not compile.

The test should send "openLoginPanel" and see a LoginView shown. It should then go back and find the showcase text "[Golf 1.6 TDI — 13.500 €]". Finally it should send the message again and assert that the detail navigation stack count is exactly 2.